When a task is added to the queue in the afternoon, the time dialog often opens with a.m. selected instead of p.m. This depends on the machine's culture and how it writes the a.m./p.m. designator. The dialog should select p.m. for any afternoon or evening hour on every culture, so that scheduled times are not silently off by twelve hours.

Today horaActual builds a DateTime from the given TimeSpan. It formats the value with "tt" and checks chkPM only when that text is exactly "p.m.". Every other designator, such as "PM", "p. m." or an empty string on cultures without one, falls through to chkAM. On most machines an afternoon time from the server clock therefore shows as a.m. The hour and minute fields are filled from now.Hour through the existing switch and from now.Minute, so only the designator choice is wrong.

I'll base the choice on the hour itself: now.Hour of 12 or more selects p.m., anything lower selects a.m. That removes the culture dependence completely. Patching the string comparison to accept more spellings would not do that. With the designator gone, the comment above the DateTime should only mention hour and minute. A test should set the server session clock to the afternoon, open the add-task dialog and assert that the time label ends in p.m.